The shooting-mode tests fake physics contacts by hand. Each helper picks which side gets a collision or trigger message, in what order, and with what argument. So a ball landing on the bottom, a ball hitting a box and a ball entering a prop are each simulated differently from how the game actually receives them. I want these tests to report contacts the same way the player does, so they exercise real behaviour and stay consistent with the paddle-mode tests.

Right now Land sends OnCollisionEnter2D to the ball and then to the bottom collider, each with a freshly built Collision2D. Hit does the same in the opposite order, box first and then ball. Enter only sends OnTriggerEnter2D to the prop with the ball's Collider2D, so the ball never learns about the trigger. Every helper repeats the knowledge of whether a pair is a collision or a trigger, who is told first, and what argument each side gets. That is easy to get wrong and probably drifts from what the player delivers during real play. The comment above Land also credits "the engine" when the test harness is really standing in for it.

I'll route all three helpers through Scene.Contact(a, b). The harness then decides, probably from the colliders themselves, whether to raise collision or trigger callbacks, and it tells both sides. That is better than keeping per-helper SendMessage calls, even a tidied version, because the paddle-mode tests need the same treatment and should share one path. For the trigger case, Enter now also notifies the ball, so any ball-side trigger handling is now reached and needs a check. The tests themselves should keep their assertions, and still pass when landing, box hits and prop entries go through the shared contact path.